The glottis view's paint code declares its gap-outline helper as a function inside the paint method. The project is moving away from newer C# features such as local functions, value tuples and LINQ helpers, and this helper is one of the places that still depends on them. I want this view to drop that dependence, the same way the tract view and the pulse dialog are dropping theirs, while drawing exactly the same picture: the filled minimum-area gap, the blue outline of the other area, the chink and the labels.

Today the paint routine fills the pink background, then builds the spindle-shaped gap outline through a nested function that captures foldLength_mm, x0, scale, yMid and yScale from the enclosing method. It calls that function twice: once to fill glottis->MIn[1] in dim gray and once to draw glottis->MIn[0] in blue. The nested function is the only construct here that needs a newer compiler, since everything else is plain drawing calls.

I plan to hoist it into a private static method of the class that takes the area and the five captured values as parameters. That matches what I'm doing to lf in the pulse dialog, and the method body can stay identical. It works out the half-width amplitude a from the rule that a gap of half width a·sin(πs) over length L has area 4aL/π, then fills 42 points: indices 0 to 20 along the upper edge and 41 − i mirrored along the lower edge. I considered inlining the loop at both call sites. That would duplicate about ten lines, so a static method is the better choice. The method needs no unsafe context because it receives the area as a double, not the glottis pointer.

The part I need to check is types. The declared type of scale isn't clear from the lines around it, because it is always used inside a cast to float. If it is a double, a float parameter won't accept it implicitly, so the parameter has to match how scale is really declared. The comment that explained the area rule should go into the new method's summary so the formula stays documented.

Nothing else in this file has to change. The chink rectangle, the divider line and the text keep their current code. For a test, I'd check that for a given area and geometry the outline is the same as before. It should have 42 points, the ends at i = 0 and i = 20 should sit on yMid, the shape should be symmetric about yMid, and a zero area should collapse it to a flat line. I'd also confirm the project builds without local functions anywhere.